Items of one movement all compare equal, whatever their product. Looking up an item in a list of that movement's items (IndexOf, Contains) always finds the first one, so the item for a specific product can't be located. Equality should also take the product into account.

Right now dtoItemMovimentacao.Equals only compares Movimentacao.Sequencia against the other IItemMovimentacao. The doc comment even says that two items of the same movement are equal whatever their product. So a List of a sale's items with products "1" and "2" gives IndexOf 0 for a probe item with product "2". I'll add a second condition: the other item's Produto.Codigo must equal ours. Codigo is the natural product key and a string, so comparing it with == is enough. I'll rewrite the doc comment to say that equality is now Sequencia plus product Codigo, and that both Movimentacao and Produto must be set. Without them it throws a null reference, just as a missing Movimentacao does today.

GetHashCode probably still needs a look so it stays consistent with the new Equals. Hashing only Sequencia would still be consistent, though it spreads items less evenly. I'll check callers that relied on the looser equality. A test should build a venda with Sequencia 7 and items for products "1" and "2", then assert that IndexOf on a new item with product "2" returns 1.